Nothing checks that a fight stage really starts once the map has chosen it. A broken stage could go unnoticed until someone plays it. I want coverage for one stage from each district: the Canal, RedLight and Marlo stages. Each should start with the right fight music and background ambiance playing, and with enemies spawned.

FighterTests already loads scenes through GameHost, but nothing selects a stage the way the map does before entering the fight scene. I need to reproduce that selection. First I load MenuScene so StageDataMgr is populated. Then I look up the stage in LstGameStage by StageID and set NowStageID, CurrentStageString (from the stage's StageNumber) and CurrentPlayStage. After that I load CoreMechanicPhase4 with a frame count of 200, which I expect gives the scene time to start its audio and spawn enemies. I'll write this as a theory with one row per district rather than one test per stage, so that adding a district later only means adding a row.

To check the audio, the helper in StoryAudioTests reads FMODAudioManager's private loop map. Copying that reflection into this file would duplicate it, so I'll make PlayingLoops internal instead. The assertions require both the music path and the ambiance path to be among the playing loops, and Manager.LstEnemySet to be non-empty. Marlo's early stage uses the MarloEarly music, so that row is pinned to that event specifically.